The private list in the stage script that combines doors, lockers and collectables is named as if it held doors, lockers and stairs. It is built from the door, locker and collectable lists, so the name says stairs where there is no separate stairs list and leaves the collectables out. Anyone reading the proximity scan, the use action or the dialog code that indexes into it is misled about what it holds. I want the field to have an accurate, neutral name, with gameplay, scene setup and list order all left as they are.

Right now `doorsAndLockersAndStairs` is filled in one place. It gets every entry of `doors`, then `AddRange(lockers)`, then `AddRange(collectOblects)`. Nothing adds a stairs list. After that, `Update` walks it to find the first object within 30 units and to trigger dialog scenes for active collectables at indices 14 and 15. `UseAction` branches on the tag of the entry at `x`: "locker", "door", "stairs" or "exit". The dialog-finishing code hides entries 14 and 15 and activates 16 and 17.

The problem is only the name. It lists three categories, one of which is not a source of the list, and it skips the collectables that the dialog logic depends on. The tags that `UseAction` checks also include "stairs" and "exit", so objects with those tags probably sit inside one of the three source lists. That makes the contents harder to describe by category than the name suggests.

I'm choosing a generic name, `objects`, over a longer, more exact one like doors-lockers-and-collectables. An enumerated name would go stale again the moment another source list is appended or a tag is reused. The list is the set of interactable things the player can be near, and the tag on each element already says what kind it is. A short neutral name also makes the repeated indexing in `Update` and `UseAction` easier to read. I'm keeping the comment above the construction that explains the order (doors, then lockers, then collectables) and that cases 14 to 17 depend on it. That comment now carries the meaning the old name tried to carry.

I'm deliberately leaving the public fields alone, including the misspelled `collectOblects`. Public fields on a MonoBehaviour are serialized, so renaming them would probably drop the assignments made in the inspector for existing scenes. The field I'm renaming is private and has no serialization attribute on its declaration, so Unity should not be storing it, and renaming it should not touch any scene or prefab data. For the same reason it can't be referenced from other scripts. Still, I should run a project-wide search for the old identifier in case anything refers to it by string.

There is no behavioural edge case here, because I'm only changing the identifier. The construction order stays the same, the 30f distance checks stay the same, and the hardcoded indices 14 through 17 stay the same. I'm also not touching the deprecated `.active` property usage or the `camEnd[camFirst.Count - 1]` indexing in the stairs branch. Those are separate concerns, and mixing them in would turn a safe rename into a behaviour change. I do need every usage covered, though: the declaration, the construction in the setup method, the loop bound and all three checks in the `Update` loop, the four tag branches in `UseAction`, and the two pairs of `SetActive` calls after each dialog ends. If any one is missed, the script won't compile, which at least makes a mistake loud rather than silent.

For verification, the main thing to pin down is that nothing observable changes. The script should compile with no remaining references to the old name. In play mode, the use button should still appear near doors and lockers. Hiding in a locker and moving through doors should behave as before. Reaching the first active collectable should start dialogue scene 2, and finishing it should hide that item and reveal the next one. The second collectable should then start scene 3 only after scene 2 has played. If the index-to-object mapping stays intact across that sequence, the rename is correct.